When a quality preset is selected, GetOption reports the wrong values for vegetation distance, vegetation on/off, ambient occlusion and effects quality. It returns the player's Custom values instead of the preset's, both in the options menu and after a restart. These reads should reflect the active preset. Custom should still show the player's own values, and those values must survive switching to a preset and back.

Right now GetOption answers VEGETATION_DISTANCE, VEGETATION_ENABLE, AMBIENT_OCCLUSION and FX_QUALITY by always reading the matching _CUSTOM slot in optionValues. The player's Custom settings live there, so under a preset like "NonVR - Fantastic" the menu and the game see whatever the player last set under Custom, not the preset's values. The preset's values presumably sit in the plain slots. The fix is to check optionValues at QUALITY_PRESET: when it is 0 (Custom), keep reading the _CUSTOM slot, and otherwise read the option's own slot. I prefer this to copying preset values into the _CUSTOM slots on preset change, because that would overwrite what the player chose, and going back to Custom has to restore it. For FX_QUALITY the shadow cap still applies after the slot is picked. With shadows disabled, a stored 2 still reads back as 1.

There is one thing I still need to check. When a quality tweak under a preset switches to Custom, the code that does that probably has to seed the _CUSTOM slots from the preset's values first. It should also leave them alone when Custom is picked directly. A test should set preset 3 and read the four values. It should then change shadow distance and confirm the preset flips to 0 with the same values, and confirm a Custom edit sticks. Finally, it should switch presets, save, reload the definitions, read the new preset's values, then return to Custom and get the player's value back.